The code that checks which kind of CAD application hosts us spells the mechanical and electrical host kinds differently from file to file (MechanicalCad, MCAD, eCad, ElectricalCad and so on). That makes the code hard to search and keeps the host-type enumeration from being tidied up. Every check should use one consistent name for the mechanical host and one for the electrical host. What each check does must stay exactly the same.

In this file, hostingEnvironmentService.HostApp is compared against HostingApplicationType.MechanicalCad and HostingApplicationType.ElectricalCad in three places. The first decides whether bodyless components with several holes are checked for warnings. The second is the branch inside the loop over oldDesign.ComponentTypes: it skips types already uploaded with a ModelIdOnServer on the electrical side, and it skips types that are not IsBodylessOnEcad on the mechanical side. The third chooses serverSettingsCache.ECompanyComponentId for the electrical host and null otherwise. The logic is fine. The problem is that the enumeration members are being renamed to one casing, Mcad and Ecad, and these references have to follow.

I rename the references instead of keeping the old names as aliases with the same values. Aliases would leave several spellings for the same domain, and that is the confusion this cleanup is meant to remove. The conditions stay the same, including the order of the if/else-if in the loop and the null fallback for companyId. Only the member names change.

Other code moves along with this. RepositoryDomain gets the same casing, and product-specific checks such as Creo and Inventor probably move to a separate HostProduct comparison. Any remaining reference to the old member names still needs a look across the project. A test should pin down that behaviour is unchanged: under the mechanical host, only bodyless types are processed and warnings apply. Under the electrical host, types that already have a server model id are skipped and ECompanyComponentId is passed. Any other host gets null.